The test method names across the suite carry prefixes such as "Job11_", "Job17_" and "Rule_". These prefixes point to an outside numbering and a rule-versus-job split that mean nothing to someone reading the code or a test report. They make the names longer and noisier, and they have to be kept in step with a scheme that lives elsewhere. The tests in this gameplay test class, and in the other test classes, should be named only by the behaviour they check. Renaming must not change what any test asserts.

Every fact in the gameplay test class today starts with a tag. Tests about the intro timeline and the skip button start with Job11_. Game start, store entry, the jetpack button and the phone ring start with Job12_. The instruction panel is Job13_, the call sequence is Job14_, the first-level win is Job15_, health is Job16_, and pause, restart, main menu, next level and reset are Job17_. Other tests start with Rule_, such as UnansweredCallDropsAfterEightSecondsAnsweredOneKeepsGoing and KillCashIsSavedOnceAndAWinAddsOnlyTheReward. The part of each name after the prefix already says what the test checks. The prefix adds only a grouping that the code never uses.

The need is readability and upkeep, not a bug. In a test runner's output the numbers crowd out the useful part of the name. They also imply an order or a link to some list that a reader has no way to check from the code. Job versus Rule is a split the tests themselves do not need: a Rule_ test asserts behaviour just like a Job_ test does. The cleanest fix is to drop the prefix and keep the rest of each name exactly as it is.

I could swap the prefixes for something else. One option is nested classes per area. Another is xUnit traits that keep the grouping as metadata. That would carry the scheme forward in a different form, and nothing in the tests relies on it, so I leave it out. Rewording the descriptive part is also tempting in places, but that would mix a mechanical rename with judgment calls and make the change harder to review. So I only remove the prefix.

The edge case to watch is name collisions. Two tests that differed only by prefix would clash once the prefix goes. Reading through this class, every remaining name is distinct. The same holds for what I rename in the menu, gun shop, compression and ad test classes, but the whole project still needs a scan for duplicates. I also need to check whether anything refers to these names as strings, such as a test filter in a build script, a skip list or documentation. Any such reference would quietly stop matching after the rename, so it probably needs a look. The helpers, such as Pref, On, Load and the Play setup, keep their names.

The same rename applies across the other test files: CompressionTests' Job32_ and Rule_ tests, MenuTests' Job01_ to Job04_, GunShopTests' Job05_ to Job10_ and its Rule_ tests, and AdTests' Job25_ onward. The suite should read the same way everywhere, not half-prefixed.

No new test is needed, since bodies and [Fact] attributes stay untouched. What I have to confirm is that the runner discovers the same number of facts before and after, and that all of them still pass. That shows the rename removed no test and changed no behaviour.